On Android 8.0 (API 26) and later, opening the card dialog loads the article picture on a background worker and then sets the image views from that worker thread. This can crash or fail to show the picture. The picture should load reliably and appear without errors, and the download stream should not leak.

The handler with (sndr, e) that ends by setting e.Result = true is probably a background worker's work callback. When Build.VERSION.SdkInt is 26 or higher, it opens the stream from ServiceFunc.GetURL(CardData.image_url) and decodes it with BitmapFactory.DecodeStream. That part belongs off the UI thread. But the same callback then calls _pictureArticle.SetImageBitmap and sets the DCLV_pictIcon resource. Android views must only be touched on the main thread. The stream is also never closed.

I'll keep the download and decode where they are, and wrap the stream in a using so it is disposed. Then I'll post only the two view updates through Device.BeginInvokeOnMainThread, capturing the decoded bitmap. I could carry the bitmap through e.Result to a completion handler instead, but e.Result already carries a boolean that something probably reads. Posting the update keeps that contract and keeps the change small.

If decoding fails, the bitmap may be null. SetImageBitmap with null just clears the view, and the icon is still set in that case, so that behaviour stays as it is today. Below API 26 nothing changes.

A test should open the dialog on API 26 or later and check three things: the picture and icon appear, no wrong-thread exception occurs, and the result is still reported as true.